The database check and the account lookup in the hMail-based provider are hard to read. Their local variables have opaque names such as obj2 through obj5, num, num2, str and one called Object. In the lookup, which walks domains, their account collections and then individual accounts through late-bound COM calls, it is hard to tell which object is which. I want these two methods renamed so each variable says what it holds (database, version, domains, domain, accounts, account, address). Behaviour should not change at all. The point is that the next person can review or fix the lookup without tracing every InvokeMember call.

DoCheckDb fetches the "Database" property from mailApp by reflection and reads "CurrentVersion" from it as an int. If the value is zero it throws InvalidOperationException("Unknown db version"). The account lookup calls CheckDb and then fetches "Domains". It refreshes that collection, counts it, and for each index takes the domain and its "Accounts" collection, which it also refreshes. It first tries "ItemByAddress" with MailAccount.UserNameWithDomain. If that fails or returns null, it iterates "Item" by index and compares each trimmed, lowercased "Address" against the lowercased user name. All of this is correct. The problem is only that the locals are named obj2, obj3, obj4, obj5, num, num2, str, and one is literally called Object, which reads like the type.

I'll rename the variables to match what each COM object represents: database and version in DoCheckDb; domains, domain, accounts, accountCount and address in the lookup. The result of ItemByAddress and the item from the index loop are both accounts, so both become account. They live in separate try blocks, so reusing the name doesn't collide. The catch variable ex and the loop indices i and j already read fine and stay as they are.

I'm not changing anything else even where I could. That includes switching to dynamic, pulling the InvokeMember calls into helpers, or using a case-insensitive comparison in place of Trim().ToLower(). Each of those could quietly change behaviour: dynamic binding resolves COM members differently, and a different comparison has different culture rules. A rename-only change should be something a reviewer can check at a glance. One asymmetry stays as it is: only the address gets trimmed, and the user name doesn't.

All the renamed variables are locals, so nothing outside these methods can refer to them, and no callers or other files need to change. I do need to catch every use of the old names, particularly obj3, which appears in the ItemByAddress call, the GetCount call and the Item call. Any occurrence I miss fails to compile, so the compiler backs that up.

A test should pin down the existing behaviour rather than the names. With a fake mail application, CurrentVersion of zero must still throw InvalidOperationException. The lookup must return the account from ItemByAddress when it is non-null. It must fall back to scanning Item by index and match an address with different case or surrounding whitespace. It must move on to the next domain when nothing matches.